The cloud bucket code has misleading local variable names. The initial fill loop uses a variable called `timeToCross` that actually holds the strip width in units, and a comment has to apologise for the name. The color update uses anonymous `color1`/`color2` for the top and bottom gradient colors. Rename these so the code reads correctly, with no change in behaviour.

In the initial fill, the local that bounds the while loop is computed as the absolute difference between m_xEnd and m_xStart. That is a distance in units, not a time, yet it is called timeToCross. The comment above it warns readers that the name is wrong and also says what the fill covers. I'll call it stripWidth and reduce the comment to what the fill covers: the strip width plus WIDEST_CLOUD. The loop condition keeps the same strict less-than against stripWidth + WIDEST_CLOUD. The speed fallback, where a speed at or below 0.0001 becomes 1 so the loop still advances, stays as it is.

In the periodic color update, color1 and color2 come from m_topColor and m_bottomColor evaluated at TimeOfDay.halfDayTime. Naming them topColor and bottomColor makes the argument order passed to cloud.SetColor visibly correct. These locals shadow nothing, since the fields carry the m_ prefix. Renaming the fields or moving code around would be more invasive than the problem calls for.

All of this is purely local, so no callers change and no new test is needed. If there is an existing test, it should still confirm that the fill spans the strip width plus WIDEST_CLOUD and that active clouds receive the top color first and the bottom color second.